The business rule link screen's "does this caller already have links?" check is written by hand. It runs its own query, keeps its own data and message helpers, and builds the V027/V017 answer itself, while the product link, report definition and business rule screens are moving to one shared record check. The caller check should behave the same way those screens do. With links, it returns "-1" and adds V027. With none, it returns "0" and adds V017. The aim is that this rule and its messages live in one place.

Today BL_FRWBusnsRuleLink_aspx keeps private DAComCon, StrManip and clsXMLMessage objects and carries its own ScrXmlCaption and ScrXmlSchema properties. It runs a SELECT on FRW_tBRuleLnk by CallerType and CallerTypeId with LIMIT 1. From the row count it picks V027 or V017, then returns "-1" or "0" together with the message block appended. The sibling screens repeat this almost word for word, so I want the class to inherit BL_SAMSequenceCreator and hand the "found or not" boolean to its FnChkRec, which produces that pair.

The product link and business rule screens override FnHasRec, but its signature takes one id. This lookup needs two keys, so I'll compute the boolean inline, as the report definition screen does. It will come from clsDAL_FRWBusnsRuleLink_aspx.FuncGetheadStatus, treating a first element of "-1" as "has links". Both keys keep the `& ""` so a Nothing argument still becomes an empty string. I still need to confirm that FuncGetheadStatus filters on both CallerType and CallerTypeId and reports "-1" whenever any row matches, as the old query did.

Dropping the private fields, the properties and the DAComCon import only works if the base class probably supplies equivalents. The transfer-mapping screen still uses objXMLMsg after the same change, which points that way, but I need to check that the remaining members here, such as the grid check, and any page setting ScrXmlCaption or ScrXmlSchema still compile. A test should pin down both cases. When a caller has links, the result is "-1" with V027 appended to the incoming block. When it has none, the result is "0" with V017 appended.